Dragging the anchor point in the preview is not treated as a transform drag, so anything that checks whether a transform gesture is in progress behaves as if nothing is being dragged. The 3D button also needs a defined starting view: the orbit camera over the XZ ground plane.

Right now `_isTransformDragging` simply mirrors `_isMouseDown`. An anchor drag is tracked separately in `_isAnchorDragging`, so code that asks whether a transform drag is active gets false during an anchor drag. I could update each caller to check both flags, but this property already exists as the shared alias. Widening the getter to `_isMouseDown || _isAnchorDragging` fixes every reader at once. The setter then writes both flags, so clearing it on release ends either gesture. One edge case: setting it to true would also mark an anchor drag. Callers probably only clear it, but that still needs a look.

The 3D button code refers to a known XZ view-mode identifier. I am defining it as a small nested holder that returns `ViewportModes.Space3D` rather than duplicating a GUID string. Tests should check three things: an anchor drag reports dragging, clearing the flag resets both flags, and the 3D button opens in Space3D.